The lookup against the Evnotec product database sometimes returns a wrong or truncated product name. A reply that arrives in more than one TCP piece, or that is longer than one read buffer, is cut short. Separately, sockets are left open after a connect timeout, a connect exception, a failed shutdown, or a failed send or receive. The client should always read the full reply up to its end-of-text marker and should never leak a socket on any failure path. Lookups need to stay reliable across repeated calls.

Today Recv makes a single m_socket.Receive call into a 1024-byte buffer and decodes whatever arrived. TCP does not keep message boundaries, so a reply the host writes in two pieces, or one longer than the buffer, comes back partial. The replies end with ETX (char 3), so I keep reading into a MemoryStream until a chunk ends with byte 3 or Receive returns 0 because the host closed. Then I decode the whole buffer at once. Decoding per chunk could split a multibyte character under Encoding.Default. A fixed-length parse from the header is possible, but I don't want to depend on that format here. One edge case remains: if a chunk carries data after the ETX, the loop keeps reading. I accept that, because one request gets one reply.

For the leaks: when WaitOne times out, Connect returns false but leaves m_socket open. Close only acts when m_bConnected is set, so nothing ever closes it. I close the socket on the timeout path. In the connect catch block I close it too, guarding for null because the exception may come before the socket exists. If Shutdown throws inside Close, I still close the socket and clear m_bConnected. In the send/receive wrapper, a failed Send or an empty Recv now calls Close before returning false.

A test should run a local listener that sends a reply in two pieces with a pause between them. It should then check that CheckEvnotecDB returns true and the full product name. That pins down the reassembly. The test listens on 127.0.0.2 and points the registry at that address.